A table's chart, trade or performance window is found by checking whether its title contains the table name. A table like "ES" therefore grabs the chart of "ES2". Each table should get only its own windows, so the wrong chart is never used or closed.

When this code has no SourceChart, or the current one no longer seems to belong to the table, it walks mainform.MdiChildren. It takes every FormChart whose Text contains table. There is no break, so the last match wins. The trouble is that Contains is a substring test. The table "ES" matches a chart titled "ES2 - …", and it could match any title that merely mentions the name somewhere. The same pattern shows up in several other places: chart lookups, and closing FormTrade and FormPerform windows for a symbol. So the fix has to be made in all of them, or those places keep picking the wrong window or closing the wrong one.

The chart titles seem to begin with the table name followed by " - ". Matching on StartsWith(table + " - ") ties each title to exactly one table. I prefer this to an equality test or a regex because the rest of the title varies. One thing still needs a look: every place that sets these titles should keep that "name - " prefix. A test should prove that "ES" skips a chart titled "ES2 - …" but finds "ES - …".